Launching the app with `--pin shot.png` (a relative path) while another instance is already running fails to pin the image. The launch hands the request to the running instance, which looks for the file in its own working folder instead of the folder the command was typed in. A relative `--pin` path should mean the same file no matter which instance ends up opening it.

Today Main handles the self-test, then takes the instance mutex. If another instance already holds the mutex, the new launch forwards its arguments to that instance, and the launch's working folder does not go with them. So a relative path in args[1] is resolved against the running instance's current directory. When the two launches started in different folders, the file is not found.

The simplest fix is to resolve the path while still in the launching process, before the mutex check. If args[0] is "--pin" and an argument follows, I replace args[1] with Path.GetFullPath(args[1]). This covers both paths: the first instance opens the file itself, and a forwarded request carries a full path. The alternative is to send the working folder along with the forwarded request and change the receiver to use it. That touches the protocol for no gain. An absolute path passes through GetFullPath still naming the same file.

The host test should pin down the case directly. Save a 123×77 PNG in a separate folder, launch `--pin shot.png` with that folder as the working directory while the tray instance is running, and wait for a 123×77 window to appear on screen.